The test names and file header comments across the suite are tied to job numbers, like "Job27_" prefixes and "(jobs 27-29)" notes. Those numbers mean nothing to someone who reads the tests without the old work breakdown. They also clutter the test runner output and will go stale as the work is reorganised. I want every test named only by the behaviour it checks and every header to describe its scene without job references. No test logic should change.

In this file the header comment says the older scenes and small parts are covered "(jobs 27-29)" through the Menu, ModeSelection, PlayerSelection and Loading scenes. Each [Fact] carries a prefix such as Job27_, Job28_ or Job29_ in front of a name that already describes the behaviour, for example PagesTweenInAndOutPauseStopsTimeAndButtonsLoadScenes or TheOlderMenusSmallPartsRun. The prefix adds nothing a reader can use. It also groups tests by a planning number rather than by what they assert, and two Job29_ tests and two Job27_ tests sit side by side with nothing to tell them apart except the descriptive tail.

The fix is to drop the prefix and keep the descriptive remainder as the method name, and to drop the parenthetical from the header comment. I'm not adding category attributes or traits to keep the old grouping. The class already groups these tests, and the same cleanup goes into the menu, fight, tutorial and services test files, so the whole suite ends up consistent. I have to check that stripping the prefix causes no name collisions inside OlderScenesTests. The five remaining names are distinct, so it doesn't. Anything that filters tests by "Job" in its name, such as CI filters or scripts, probably needs a look, because those filters would stop matching.

No behaviour changes. The bodies, the OlderMenu and ModeSelection helpers, and the assertions all stay as they are. Verification is simply that the suite still compiles and the same five tests in this class are discovered and pass under their new names.